Several methods in the map editor use throwaway local names such as mg, module2, module3 and s, which make the code hard to follow. This is especially true in the lookup that finds the box holding a given module. The names should say what each variable holds, and the behaviour should stay exactly as it is today.

AddModuleGroup loads a ModuleGroup from XML into a local called mg, registers it with moduleMap, and returns the result of AddModule. The control-walking lookup casts each GModule control's Module into module2. When that module isGroup, it loops over the group's Modules as module3 and compares each against the sought module. Otherwise it compares module2 directly. In both branches it returns the control as a GModule on a match. The numbered names hide the difference between the module a box displays and a module nested inside a group, and that difference is the whole point of the loop. I will rename them to moduleGroup, boxModule and inner. In the port image class, s becomes imageName. That constructor still picks "port_ra.bmp" or "port_rn.bmp" depending on outPort.EvokeUpdate.

This is a pure rename of locals with no logic change. I am leaving the casts, the nested loop and the early returns alone, so the review diff stays trivial to verify. Since only method-local identifiers change, no callers are affected. A build plus the existing behaviour should be enough. If I add a test, it should check that the lookup still finds both a top-level module and one nested in a group.